The calculation classes for customer orders (Kundenbestellung) are full of methods that store a result in a local variable, such as rabattAufgerundet, rabattBrutto, betrag or summe, and then return it on the very next line. This ceremony adds noise to code that is otherwise short formula logic, and code analysis flags it as an unnecessary assignment. The wanted outcome is that these methods return their expression directly, so the calculations read as single statements. Every computed value, including rounding, filtering of deleted and set positions, and summation, must stay exactly as it is today.

In the brutto calculation class, _BerechneGesamtRabattProzent rounds the discount percentage to one decimal place and keeps it in rabattAufgerundet before returning it. _BerechneGesamtRabattWert subtracts the current gross sum from the actual gross sum into rabattBrutto. _BerechneGruppierteAnzahlungBrutto sums blze_betrag into betrag once the early return of 0 has passed. The three helpers _ErmittleAktSummeBrutto, _ErmittleAktSummeBruttoSet and _ErmittleIstSummeBrutto each build a filtered Select into summe and call Sum() on the next line. None of these locals is read twice or used to make the code clearer, so they are pure redundancy. The netto class and the class with the Rechnungssumme and Skonto overrides have the same pattern, so I clean them up in the same pass.

I inline each return expression rather than, say, pulling the repeated Where predicate into a shared helper. The predicate does look factored-out-able, but the brutto Set helper negates the setnr check and selects VkIstGesBrutto, so merging the helpers would change structure, not just style. Keeping this purely mechanical means a reviewer can verify it at a glance.

The edge cases come down to keeping semantics identical. Math.Round(proz, 1) must keep the same overload, so the default midpoint rounding is unchanged. The .Value on the nullable sum in the Anzahlung method stays exactly where it was, so whatever it does when the sum is null does not change. The LINQ chains are still evaluated once, because each was only enumerated by the single Sum() call anyway. The guard that returns 0 before the Anzahlung sum stays in place, as the unchanged lines show.

Tests for these classes should already pin the outputs down. If they are thin, I would add cases for a rounded discount percentage, a discount value with a deleted position and a set position mixed in, and a grouped down payment with several Blze entries. Then I would confirm the results match before and after the cleanup.